Several identifiers in the drawing canvas control and in the drawing object collection code say the wrong thing. A local named altDown actually tracks Shift without Ctrl, and a comment apologises for it. The context menu lookup helper is spelled as if it were about "content". The change handler carries an unclear "DO" prefix. Elsewhere, a saved sort flag is named after layer order while holding render order, and a bitmap local uses odd casing. Rename these so each name matches what it holds or does, with no change in behaviour.

In the canvas control, the mouse handler computes a boolean as not-Ctrl and Shift held, then stores it in altDown. Next to it sits a comment explaining that, despite its name, it is true for Shift without Ctrl. The logic is fine: Ctrl plus click adds the hit object to the selection, Shift plus click removes it, and a click on empty space with neither modifier clears the selection. Only the name is wrong. Anyone reading "alt" would expect the Alt key. I want to rename it shiftDown and drop the apologetic comment, because once the name is right the comment says nothing new.

The private static helper GetContentMenuItem searches a ContextMenuStrip's Items for an item with matching Text. It clearly means "context menu", so I'll rename it GetContextMenuItem. It is private and has two callers: the "Paste" lookup on AddContextMenu and the "Edit" lookup on EditContextMenu. Both need updating. I'm keeping the existing comment that these lookups return null and the assignment throws if the item text is missing. Renaming doesn't change that, and tightening it would be a separate change.

The handler DODrawingObjectsChanged just calls Refresh. I don't know what the "DO" prefix is meant to say, so I'll call it DrawingObjectsChanged. It is wired up when the active drawing changes: unsubscribed from the previous drawing's Objects.Changed and Selected.Changed, then subscribed to the new drawing's. All four of those references must change together. A missed one would be a compile error, not a silent leak, since the old name would no longer exist.

In the collection code, a local named oldSortByLayerOrder saves Parent.Objects.SortByRenderOrder before it is set to false. It is restored after the enumeration, inside SuspendChangeWhile. The property is about render order, so the local becomes oldSortByRenderOrder. I'll rename both the save and the restore so the restore still uses the saved value. In the selection-to-bitmap code, bitMap becomes bitmap at its creation, in Graphics.FromImage, and at the return. That matches the Bitmap type and the rest of the naming. I'll check the other files for any further uses of these names before building.

All of these names are private members or locals, so nothing outside these files should be affected. Still, I'll grep for the old names in case a designer file or reflection-based wiring refers to the handler by string. Behaviour should be identical. A test worth having pins the click semantics the rename makes clearer. Ctrl-click on an object adds it to Selected. Shift-click without Ctrl removes it. Ctrl+Shift-click is treated as Ctrl and adds. A plain click on empty space clears the selection. A modified click on empty space leaves the selection alone.